The lottery's pig reward is supposed to be a pig that some game order still lacks, in the amount that order asks for. Today only the first order is ever checked. Once that order is met, the slot shows the wrong pig and count instead of moving on to an order that is still open. Food rewards in the lottery also show no icon and no count. Both slots should show what the player will actually get.

In `OnReset`, the Pig branch starts with `type = 2` and walks `m_gameOrder.m_lstdata`. For each order it looks for a pig type whose owned count across rooms is below the order's target, and takes that target into `m_pigNum`. The outer loop then stops on `if (type > 0)`. Since `type` starts at 2 and is probably only ever set to a pig id, that test is always true, so the loop ends after the first order whether or not it matched. I will test `m_pigNum > 0` instead, so the search goes on until an order actually yields a pig. `m_pigNum` also has to be set to 0 before the search. Otherwise a value left over from an earlier reset of this reused slot would end the loop early, and it could also throw off the single-pig fallback that is meant for the no-match case.

Separately, the Food reward type has no display branch, even though `m_food` is declared. I will look up `item.rewardId` in `Food.mTemplateList` and set the icon and the "×" count the same way the other branches do. I will also extend the doc comment so it says `GetReward` depends on `OnReset` for Food too; `GetReward` should be checked to confirm it reads `m_food`. A test should set up a farm where the first order is met and the second is not, then check that the pig slot shows the second order's pig icon and `lstNum[0]` count.